In the character cheat viewer, choosing a different accessory or part entry for a skin slot adds its items on top of whatever that slot already held from the previous pick. The slot's item list and current index should reset to the new part's items on every selection, so cycling shows only the chosen part.

When a part is accepted in the viewer, the code sets cdCharAccList.CurrSelectName and then, for each matching item, looks up the list in m_playSkinTypeDic for playSkinType and appends to it, or creates a list if none exists. Nothing empties that list first, and the existing comment says it is only cleared by GetCharSkinByGender. So repeated selections pile up stale items, and m_currIndex for the slot keeps pointing into the old contents.

I want the reset at the point of selection rather than relying on GetCharSkinByGender, because a part change does not go through that path. Right after setting CurrSelectName I'll clear the existing list for playSkinType if there is one, and set m_currIndex[(int)playSkinType] to -1 so no stale position survives. Clearing in place keeps the same list instance in the dictionary, so the later add branch still works, and it also covers a new part that matches no items. The comment needs updating to match. A test should pick two different parts in turn and check that the slot holds only the second part's items and that its index starts at -1.